The generated controller sources, this one included, import many namespaces they never use. Some come from NextWay and ReferenceData assemblies. This makes the files noisy and couples them to assemblies they do not need. Only the using directives each file actually relies on should remain.

This generated controller in the AlraBex.Mvc.ViewElements.Controllers.Generated namespace opens with a long block of using directives, and several look unused. Those are NextWay.CommonBusiness.Mvc.Helpers, TreeModel.Metadata, HtmlGenerator, Services.Contracts.Messages, Fenlalio.ReferenceData.Mvc.Client, NextWay.Services.Community.Contracts, AlraBex.Mvc.Common.References and AlraBex.Mvc.ScreenActions. Nothing in the class body seems to need them. They probably come from a shared template that adds every namespace to every file, which is why the sibling generated controllers in Vortaltests have the same clutter and need the same cleanup. I'll delete only the directives that aren't referenced. The ones the body does use stay, such as TreeModel, ValueNodes, Expressions, MvcBase.Helpers and the local Models namespace.

The main risk is that a type or extension method resolves quietly through one of these namespaces. Removing it would then cause a compile error, or pick a different extension overload. Before deleting each directive I'll confirm nothing in the file resolves through it. The check is that the solution still builds with no new errors or ambiguity warnings and the existing controller tests still pass. Project references to NextWay or ReferenceData assemblies still need a separate look before anyone drops them.